ADManager is hard to read in a few places. The stat-upgrade helpers and the upgrade reset use placeholder names like "something" and "s". The level-up routine stores the new level through a misleadingly named temporary and a pre-increment that needs a comment to explain it. The XP-adding routine reads a saved value into a local that is never used. I want these spots tidied so the intent is obvious. Behaviour must stay exactly the same: the same custom properties are sent, the same keys are removed, and the same values are saved.

HealthIncrease, DamageIncrease and DefenseIncrease each build a Hashtable called "something". They put their key in it with value 1 and pass it to PhotonNetwork.player.SetCustomProperties. ResetUpgrades builds a string array "s" of DamageKey, DefenseKey and HealthKey and hands it to PhotonNetwork.RemovePlayerCustomProperties. I'll rename these to "properties" and "keys". The names are local, so nothing outside the methods is affected. I'm not pulling the three increase methods into one shared helper. That would be a structural change beyond a readability pass, and the renames are enough.

In the level-up method, "int InitialBalanceLevel = ++level" increments level and saves that new value under "Level". The name suggests an old or initial value, which is exactly why the comment was needed. Writing level++ as its own statement and then saving level directly stores the same number and needs no comment. The other saves in that method, XPBalance and MXPBalance, stay as they are, and so do leveledUp and the print.

In the XP-adding method, InitialBalanceCurXP holds the result of GamePlayerPrefs.GetInt("XPBalance", curXP), and nothing ever reads it. Dropping the call is probably free of side effects for a getter, but I should check that GamePlayerPrefs.GetInt has no side effects before removing it. The following SetInt of the updated curXP stays.

No callers change. A test, if one exists, should pin down three things. Leveling up increments level by one and persists the new level alongside XPBalance of 0 and MXPBalance raised by 10. Adding XP persists the new curXP. Each increase method still sends its key with value 1.